The gizmo-drawing code in the MotionVR platform component uses single-letter locals named G and A in OnDrawGizmos. That makes it hard to see what the values do: one scales the arrow shapes, the other shrinks the inner outline. Please give these locals descriptive names so the arrow-gizmo math reads clearly and is easier to maintain. The drawn gizmos must look exactly the same as before.

OnDrawGizmos sets the colour to cyan and draws four arrow parts. Two come from GizmosDrawVerticalArrowPart and two from GizmosDrawHorizontalArrowPart, each with a mirrored sign. It then draws two more horizontal parts whose dimensions are pulled in slightly to give an inner outline. G holds 0.5f and is always passed as the last argument, which the method signature already calls coefficient. A holds 0.05f and is subtracted from the lengths, and subtracted from, or for the mirrored part added to, the heights. It is doubled for the arrow height and arrow length. The names say nothing about these roles.

I will rename G to coefficient, matching the parameter it feeds, and A to inset, since it pulls the outline inward. I considered making them class fields or constants, but that widens the scope beyond a readability fix. Keeping them as locals leaves behaviour untouched. I keep every literal and every sign exactly as it is, including the mixed pattern in the mirrored call where -2f gains two insets and -1f gains one. Nothing outside the method should reference these locals, so no other edits are needed here. There is nothing meaningful to unit test. A quick visual check in the Scene view, confirming the gizmo arrows are unchanged, is enough.